Across the data access layer, the local array handed by ref to AcessoTabelasJD goes by different names in each dispatcher: mObj, PArrCampos, psLimparChave and others. The mix makes the dispatchers harder to read and review side by side. This routine-parameters dispatcher should use the same local name the other dispatchers are being moved to, with no change in behaviour.

In ConsultarParametrosRotina and the update method that takes pNomeRotina, pNomeParametro and pConteudo, the code builds an object array called mObj. It passes that array by ref to AcessoTabelasJD.ObterRegistros or ExecutarRequisicao. The name says nothing about what the array holds, and the sibling dispatchers are being aligned on lArrParametros: the general parameters dispatcher, the dashboard and DispatcherVeiculos. The l prefix matches the other locals here, such as lData and lParametrosRotina. I do a plain rename only. The array sizes, the order of the elements and the procedure constants stay exactly as they are, because the stored procedures depend on that order.

I could also wrap array construction in a helper on DispatcherBaseJD, but that is more than the task asks for. It would also change how the ref arrays are built, and a comment elsewhere warns they should be built fresh on each call. I rename both the declaration and the ref argument in each method. There are no further references in these methods, and each local stays inside its own method. No test should change its outcome: the existing consult and update paths should behave the same, and a successful compile is the main check.